The exchange page ignores the search's page index, page size and sort settings: every shared and received document comes back regardless. The pager's total also reports only the received count whenever that list has rows. Both lists should be paged and sorted as requested, and the pager should count the longer list.

Right now the DAL method behind GetExchangeItemList sends only @UserId to the GetExchangedDocumentsForUserId procedure. So PageIndex, PageSize, SortBy and SortOrder from the ExchangeSearchItem never reach the database, yet they are copied back into the Pagger as if they had been applied. TotalRecords is read from the first table, and then the second table's value simply overwrites it. With 12 shared and 5 received, the pager says 5, and the shared list can never be paged past that. I'll pass the four search values as parameters. Whether the procedure already accepts and applies them to both result sets still needs a look. Since one pager drives both lists, I'll take Math.Max of the two totals instead of summing them, because a sum would imply pages that exist in neither list.

When both tables are empty the total stays 0, and that behaviour is unchanged. A test should have the same user share one more asset, so the two lists have different lengths. It should then check that page 2, size 1, ascending by AssetName returns Beta in the received list, an empty shared list and a total of 2. Page 1 sorted descending should show Beta in both lists.